When a data file (articles, for example) is imported and its rows are saved, but the step after saving fails, such as moving the file into the processed folder, the real error does not reach the log. The import stops on a secondary failure, and the operator cannot tell why the file was left behind even though its data is already in the database. Any failure that happens after an import's changes are committed should be reported as that error, under the usual "Funcion: ProcesarArchivo, Error:" entry, with the committed data left in place, for every file type.

In the big switch over `TypeDataFile`, most cases open work on `transaction`, call the matching `DataManager` routine, and call `transaction.Commit()`. Work that can fail then follows: `RenombrarFichero(fileName, dl)`, `EnvioModificacionesListaBalanzas`, `ComprobarTiendaFechaIMG`, log calls. After the commit the variable still points to the finished transaction. The RVC case even carries a comment saying the transaction is committed while its connection is open and is not set to null.

So when something after the commit throws, the shared error handling of `ProcesarArchivo` probably finds a non-null `transaction` and tries to roll it back. A completed ADO.NET transaction rejects that with its own exception. That second exception replaces the first, and the "Funcion: ProcesarArchivo, Error:" entry never carries the real cause, possibly not at all. I still need to check the catch and finally blocks to confirm they test `transaction` for null before rolling back or disposing. Nulling only helps if they do, and the cases that already end without a transaction imply that they do.

The fix I want is to clear `transaction` right after every commit, in every case. Once it is null, the variable means "there is open work to undo", which is what the error path assumes. I considered two alternatives. One is to wrap each `RenombrarFichero` or send call in its own try/catch, but that means many guards and still leaves the sends and image checks uncovered. The other is to make the catch detect a finished transaction, for example by looking at `transaction.Connection`. That relies on provider behaviour, and the handler would be deciding something the case code already knows. Setting the variable to null next to each commit keeps the rule local and easy to check.

The edge cases are in the RVC path and the similar case further down, where `Commit()` only runs if `transaction.Connection.State == ConnectionState.Open`. I clear the variable outside that `if`, so it is null even when the connection was closed and nothing was committed. A rollback on a closed connection would fail anyway, so skipping it loses nothing, and the outdated RVC comment needs to say the transaction is then set to null. In the ingredient case the commit sits inside a nested block, so the null has to go inside that block too. Some branches end without committing, for example the else branches. I leave those alone: there `transaction` still holds uncommitted work, and rolling it back is correct.

I also need to look for anything later in the method, such as dispose or cleanup code, that dereferences `transaction` without a null check. Before this change it would always have found an object after a successful case, so that assumption may be hidden somewhere.

The test should build the failure after the commit directly. It configures an ARTICLES insert whose `processedFolder` path already exists as a plain file, so the move fails after the rows are saved. `SEND_DATA` is set to "0" so no send gets in the way. It imports one row, "901;LIMON". It asserts that the log contains "Funcion: ProcesarArchivo, Error:" and that `dat_articulo` holds "LIMON" for `IdArticulo` 901. Together these show that the real error is reported and that the committed data is kept rather than lost to a failed rollback.